Several everyday actions misbehave, and the test suite should hold them down. A station saved as the last timed recording shows up twice in the station tree. Favourites that share one stream address are renamed or removed along with the entry actually chosen. In the search window, deleting the last hit, or pressing F3, clicking or choosing Play on an empty list, can fail. Sharing or the rebuild key (F12) stops the station that is playing. An admin edit whose address has no scheme loses its first characters. Each of these should simply work.

The start-up tests currently seed settings without a saved timed recording URL. So nothing checks how the tree looks when the `url` setting names a station that is also in the online lists. I suspect the saved recording station gets inserted a second time. So I'll give the sorted start a `url` for Isar Jazz and assert that, among the nodes whose path starts with General\Germany\Bavaria\Munich, the Isar Jazz path occurs exactly once. I'll give the unsorted start a `url` for Spree Talk and assert that only one node's text begins with "Spree Talk". Counting nodes rather than just selecting a path is what catches the duplicate, because selecting a path succeeds either way.

For favourites, the rename and delete code probably finds entries by stream address, not by the entry picked. The existing test never notices because fav.rb holds only one unrelated line. I'll seed two more favourites, "Alps Extra" and "Alpine Glow", on the same alpine address the test later adds as "Alps". After the rename to "Alpine", "Alps Extra" must still be in the file. After deleting "Alpine", "Alpine Glow" must remain and the count must be 4 instead of 2. Using two different survivors checks rename and delete separately.

In the search form, `lstSearchResult_Click` and `cmPlay_Click` index `tnCount` with `SelectedIndex` whenever the text isn't the not-found message. On an empty list that index is -1. The selection-change path forces index 0 even with no items, and it can still see a row whose `tnCount` entry has already gone. The fix guards both handlers with `SelectedIndex >= 0`. It forces the first row only when items exist, and it bounds the lookup by `tnCount.Count`. That is better than catching exceptions, because a click on nothing really should do nothing. The test deletes the only "beta" hit through `cmDel`, confirms playlist/Beta.m3u is gone and the list is empty, then searches "gamma", presses F3, clicks and plays inside one UI call. It then asserts the list is empty and that nothing threw.

For playback, I'll play Thames FM from Topcharts with Enter and keep a check that it is playing on the Thames link. That check must hold after menuShare, after F12 in the tree, after F12 sent to the main form's `lstSearchResult_KeyDown` with the open search form's list as sender, and after the global hotkey. For the global one I set `HotkeyStates["17"]` and deliver a 0x312 message with `HotkeyID` + 17 to `WndProc`. Then menuStop must stop playback, so the check can't pass because playback never ends. Whether the rebuild path currently tears down the stream, or only reselects a node, still needs a look.

In the admin mask, the address is sent as the text after "://". When that is missing, `IndexOf` returns -1 and `Substring(2)` cuts two characters. The fix sends the trimmed text unchanged when there is no scheme. The test sets `txtURL` without a scheme to the edited address and expects the unchecked list to hold exactly that. The old expectation came from the original scheme-carrying address, so it changes along with it.

The other changes that come with this are each exercised by tests in their own files. They are the thank-you sound stream now being created so it frees itself, the user-agent report escaping its query, a UTF-8 title with umlauts, the recording countdown and a missed start tick, and a global hotkey clash in settings. Here I only need the shared helpers, `All`, `Tree`, `Favs`, `Ui.Call` and `Ui.Get`, to keep working as the new assertions use them.